The LOCAL asset source should mean the user's own assets folder, kept apart from the legacy offline copy of the server library. Today, looking up asset names sends both the user's LOCAL assets and the offline copies of server assets through the same local definition loader. Once LOCAL points at the user's folder, server assets in legacy offline mode get looked up in the wrong place and lose their names. Names for LOCAL assets should come from the user's folder, and names for server assets in offline mode from the offline library.

In `AssetNameProvider.TryGetNamesAsync` the refs are grouped by `AssetSource`. REMOTE groups go to `_assetQueryExecutor` unless `_assetLibrarySourceState.UseLegacyOfflineAssets` is set. Every other group, meaning LOCAL assets and REMOTE ones in legacy offline mode, lands in the else branch. That branch always uses `_assetComponentResolver.ResolveAssetDefinitionLoader(AssetSourceType.LOCAL)` and loads definitions one by one. This only worked while "local" and "offline" were the same folder. I am now splitting the LOCAL loader so it works over the user's own index, and the registration keeps a plain `FileSystemAssetDefinitionLoader` for the legacy offline library. Offline REMOTE refs would then be looked up in the user's folder and come back without names.

The resolver is keyed only by source type. Asking it for a REMOTE loader would probably give the server-backed one, not the offline disk copy, so it cannot tell me which folder to use. Instead I inject a `Func<FileSystemAssetDefinitionLoader>` and pick the loader per group. A `Cad.Assets.AssetSourceType.LOCAL` key keeps the resolver's LOCAL loader; anything else reaching the else branch uses the offline factory. A factory rather than a direct instance lets the container build the loader only when an offline group actually shows up. Two points still need a look. The container must build `FileSystemAssetDefinitionLoader` over `OfflineAssetIndex`, not the local index, so I need to check what index its constructor resolves. Also, any source type other than LOCAL or REMOTE that reaches this branch now goes to the offline loader. The comment above the branch needs updating, and the preview controller needs the same split for package loading.

Tests should pin down three things. LOCAL refs are named from the configured local assets directory. REMOTE refs in legacy offline mode are named from the offline directory without hitting the service. An asset that exists only in the offline folder is not found through the LOCAL source. The existing offline-index tests need to move to the local directory setting.